Importing a SWMM .inp file into an SSA document loses or corrupts data. Cross-sections of type HORSESHOE and RECT_OPEN, which are the keywords SWMM actually writes, are not recognised. Custom-shape pipes take their height from the wrong field. An unrecognised keyword in the [OPTIONS] section aborts the import instead of being passed over. The importer should read these standard files faithfully, so that a model read in keeps each element's shape and dimensions and its options.

In the cross-section parsing, the pipe switch matches "HORSE_SHOE" and the open-channel switch matches "RECTANGULAR". SWMM's cross-section keywords are HORSESHOE and RECT_OPEN, and the new round-trip test model uses those spellings for C6 and W1. So these sections currently fall through and the shape never gets set. The fix is to match the SWMM keyword in each case label, and to leave the PIPE_SHAPE_TYPE and OPEN_CHANNEL_SHAPE_TYPE members as they are, because those are internal names. For CUSTOM, token 3 is the curve label, which is looked up to fill arrDble[0]. Yet arrDble[1] is also parsed from token 3, and ToDoubleDef(0) turns a label into 0. The height is in token 2, like every other shape's first dimension.

In the options reader, each tag goes straight into Enum.Parse on INP_OPTION_TAGS, which throws for any keyword the enum lacks. Other SWMM versions and tools write extra options. I would rather check with Enum.IsDefined and `continue` to skip the line than wrap the parse in try/catch, because an exception would hide real errors in the switch below. One edge case: the check is exact and case-sensitive. A lowercase tag is skipped, when before it threw.

Related fixes go into other files: the outlet type parse, the casing of infiltration and routing values, the inverted IGNORE_* flags, and outfall flap gates. The test should read the sample model, confirm a successful code, and then check the shape types for C2, C4, C6 and W1. It should also round-trip the document and compare its signature.